In the SNMP setup wizard, choosing SNMP v1 skips the community tab, and Next jumps straight to the trap settings. But v1 uses community strings just like v2c, so v1 users cannot set one. Next and Back should include the community tab for v1.

Two handlers in the wizard decide where the tab control goes. The comments give the order as 0 protocol, 1 community, 2 trap, 3 user setup. NextToCommunityOrTrap_Click selects index 1 only when SNMPV2RBProt is checked. BackToCommunityOrProtocol_Click uses the same test. So with v1, Next lands on the trap tab and Back returns to protocol, and v1 is handled the same as v3. That is wrong, because v1 is community-based and only v3 moves to user-based setup.

The fix is to widen both conditions to check SNMPV1RBProt or SNMPV2RBProt, and to update the comments. The two handlers must stay in step, or Back would skip a tab that Next showed. I keep the explicit v1/v2c test rather than negating v3, so nothing changes if no radio button is checked. Tests should cover Next and Back for each of v1, v2c and v3: v1 and v2c go to index 1, and v3 skips it. Whatever reads the community values for v1 probably needs a look too.